Archive base names lose part of the name when the name itself contains dots. "x.y.tar.gz" or "x.2024.tar.gz" comes out as "x" rather than "x.y" or "x.2024". The same happens for split sets like "x.y.part1.rar" and "x.y.7z.001". Only the archive suffix should be stripped, so the names people gave their files are kept.

The base-name logic first strips the multi-part suffixes with regexes: ".partN.rar", ".7z/.zip/.rar/.tar" followed by three digits, and ".tar" followed by a compression extension. It then drops one more extension if no pattern matched, or if what remains still has an extension. That second condition is the bug. After "x.y.tar.gz" becomes "x.y", Path.HasExtension sees ".y" and Path.GetFileNameWithoutExtension cuts it off. Every regex already removes the whole archive suffix, inner ".tar" or ".7z" included, so a leftover dot is part of the user's name and not an extension. The fix is to drop the extra extension only when the name is still equal to Path.GetFileName(archivePath), meaning nothing matched. That keeps "x.zip" → "x" and "x.y.zip" → "x.y".

The ".7z" case still goes through GetFileNameWithoutExtension, gives an empty string, and falls back to "archive". The comment above the check needs rewording to match the new rule. The theory cases for part1.rar, .7z.001 and .tar.gz should use dotted names such as "x.y" so the test fails if the inner segment gets stripped again. The existing "x.y.zip" and ".7z" cases stay as they are.